The sync log dialog does not show the contents of p.txt faithfully. Text containing characters such as '&' or '=' comes out cut short or mangled, and the whole file should appear exactly as written. Separately, an incoming request that matches the preceding branch can also trigger the share-id handling. Only one of the two should run.

The log command reads p.txt and passes it as `new DialogParameters($"message={logText}")`. That constructor takes a query string, so the text is parsed, not stored as is. An '&' starts a new key, and everything after the first '=' or any percent sequence can be split off or decoded. Real log text can hold any of these, so the view gets partial or altered content. Escaping the text by hand would be fragile. Adding the value through the collection initializer, `{ { "message", logText } }`, stores the exact string under "message", and the `SyncLogView` side keeps reading the same key. A test should open the dialog with log text that contains '&', '=', '%' and newlines, and check that the received message matches the file byte for byte.

In the request handler, the `shareid` check is a separate `if` after the previous branch. So when that earlier branch matches and `values` also has `shareid`, both branches run. Making it an `else if` makes the handling exclusive, with the earlier branch taking priority. A test should pin that a request matching both runs only the first branch.